Two problems show up during instrument data reception. First, the FIM timers run their Elapsed handlers several times per tick: each time a timer is re-armed, its handler fires once more than before. This causes duplicate end-of-data processing that grows over a session. Second, the raw-buffer scans for ETX and '_' markers can fail near the end of the buffer. They can throw when a marker sits in the last positions, or keep rescanning the same ETX. Each handler should run exactly once per elapse, and the buffer scans should always finish without exceptions.

The timer setters share one pattern, for example SetT3305DR_FIM_TIMER, Set_3TA5_FIM_TIMER, SetCST_FIM_TIMER and the others. Each one creates the media.Timer lazily when the field is null, sets Interval, sets Enabled, and then attaches its On… handler to Elapsed unconditionally. Because that attachment sits outside the null check, every re-arm stacks another identical delegate. After n calls, one elapse runs the handler n times, and the existing doc comments already say so. The fix is to attach the handler inside the null branch, so it is attached exactly once, when the timer is created. I could instead detach and reattach on every call, or reach for a guard flag. Tying the subscription to creation is simpler, though, and it matches how the field's lifetime is already managed. I will update the summaries to describe the new behaviour.

SetFIM_DADOS_ALCANCE_TIMER needs more care. Its comment says CreateReceptionTimers already creates this timer for ALCANCE_ATS602R. Once the subscription moves into the null branch, this setter will no longer attach anything for that model. So whether the handler fires at all depends on CreateReceptionTimers attaching OnFIM_DADOS_ALCANCE_TIMER itself. I still need to check that method. If it only creates the timer, the ALCANCE path would go silent and would need an attachment there.

The ETX loop in the first scanning routine removes something around each ETX and then resumes at delimiter - 3, on the basis that the text has shifted left. That assumption only holds when a removal actually happened. The branch that does the removal is probably gated on delimiter < end. When the ETX lies at or beyond end, nothing shifts. Resuming three characters back then finds the same ETX again, and the loop never advances. The fix keeps delimiter - 3 when delimiter < end and otherwise resumes at delimiter + 1, which always moves forward. I will not change the delimiter < end case. Whether delimiter - 3 can go negative for an ETX in the first few characters is a separate question I may want to look at.

The two '_' scans, in the RW5 check on originalBuffer and in the later routine on buf, resume at delimiter + 3. String.IndexOf(char, startIndex) accepts startIndex equal to Length and returns -1 there. It throws when startIndex is greater than Length. An underscore in the last or second-to-last position therefore pushes init past the end, and the scan throws instead of terminating. Clamping with Math.Min to the buffer's length turns that case into a normal "not found" and ends the loop. When an insert happens, the buffer grows by two before the resume, as the existing comment describes. Clamping against the current length after the insert is therefore still correct.

I will leave alone the semantics of skipping the character after '_' when no insert occurs. That skip is described in the existing comment.

Tests should pin down the following. Calling any Set…_TIMER twice and letting the timer elapse once invokes its handler once. The ALCANCE_ATS602R path still gets its handler invoked after CreateReceptionTimers plus a Set call. A buffer ending in '_' or '_x' makes both underscore scans return without an exception. A buffer with an ETX at or past end makes the ETX loop terminate. I also want a case with ETX markers before end, to confirm the removal behaviour there is unchanged.